When the IsReadOnly override changes on the masked editor, the read-only change notification for accessibility clients should come only from the masked text box's own control. It should not be attempted for any TextBox. The handler should match the control it belongs to, so automation behavior stays predictable.

IsReadOnlyPropertyOverride_PropertyChanged currently casts the DependencyObject to a plain TextBox. It then asks UIElementAutomationPeer.FromElement for the peer and tries to cast that to MaskedTextBoxAutomationPeer before calling RaiseIsReadOnlyPropertyChangedEvent with the old and new bool values. Only a MaskedTextBox should ever yield that peer type, so the TextBox cast is broader than the handler needs. For any other TextBox that receives the override, the handler looks up a peer that then fails the peer cast. Narrowing the cast to MaskedTextBox makes the intent explicit and skips the peer lookup for unrelated controls.

I keep the null checks on both the control and the peer. The peer can still be null when no automation client has created one yet. The metadata registration that wires this callback probably needs a look to confirm it targets MaskedTextBox. A test should toggle IsReadOnly on a MaskedTextBox that has a peer and check that the event is raised. It should also check that setting the property on a plain TextBox raises nothing and throws nothing.